Choosing a language from the calendar window's language setup command does nothing today. On top of that, the saved setting is forced back to English every time it is loaded. Picking German or English should switch the window's texts right away and persist across restarts, so users are not stuck with English.

Right now HandleLanguageSetupCmdExecuted has an empty body, so the command's parameter, presumably a language code like "en" or "de", is ignored. BasicSetup.LoadFromXML also overwrites bs.Language with "en" after every load, so a saved choice could never take effect. I'll drop that override and, at startup right after loading the basic setup, apply the saved language through a static SetLanguage in CalendarStarter. That method parses the code case-insensitively into Langs, returns early if it equals Global.Lang, and otherwise sets Global.Lang and calls App.SetLanguageDictionary.

In the handler I return early for a null parameter or one matching the current Global.Lang lowercased. Otherwise I store the language in BasicSetup, save it, and set the new language. The window's texts come from the merged dictionaries, so rather than refresh every element I close the window and build a new one with new CalendarStarter().CreateCalendarWdw(). Before closing I stop _timer so the old instance stops refreshing shared data, and I set _windowCloseForLanguageChange. The closing path still needs a look to confirm it honours that flag by saving as usual without shutting the application down. A test should check that the saved language survives a reload and that choosing the current language leaves the window untouched.